The client's networking code is being moved from the `BrivaFen` namespace to `SRNet`. After the move, the unit enhancement refund popup no longer compiles, because it still refers to the item packet struct as `BrivaFen.SItem`. The popup needs to follow the rename so the project builds again. Its behaviour must stay exactly as it is: the refund display, hidden slots and the OK button position.

The popup names the network item struct by its fully qualified name, `BrivaFen.SItem`, in four places: the slot's `SetSlot`, `OpenRefundPopup`, `SetRefundItemInfo`, and the placeholder `new BrivaFen.SItem() { iPID = -1 }` that fills unused slots. Across the project, the namespace declarations and `using` directives are switching from `BrivaFen` to `SRNet`. So these references will stop resolving once `BrivaFen` no longer exists. The fix is to requalify each of them as `SRNet.SItem`. I keep the fully qualified form instead of adding a `using SRNet;`. That matches how this file already refers to the type and avoids pulling the whole namespace into this UI class, where other names might collide.

Nothing about the logic changes. A PID of -1 still hides a slot. An empty list still leaves the popup closed. Only the first three refund entries are shown. I should still search the rest of the project for any leftover `BrivaFen` qualifiers or `using` lines, and for serialized references to the namespace. No new test is needed for this file: the real check is that the project compiles. The existing and new tests elsewhere, for example the player slot sorting test, should keep passing after the rename.